The four scene-lookup properties (Maze, Character, EnemyManager, RewardManager) each repeat the same lazy find-and-cache block almost word for word. That makes the class longer than it needs to be, and every new lookup invites another hand-written copy that could drift. Please collapse them so the lookup behaviour lives in one place. The public properties and what they return must stay the same.

Right now each property checks its backing field (mMaze, mCharacter, mEnemyManager, mRewardManager) against null. On a miss it calls FindObjectOfType with the concrete type, casts the result with `as`, stores it and returns it. The comment above them notes that a destroyed object compares equal to null and gets looked up again. That comes from Unity's overloaded equality on UnityEngine.Object, so any shared version has to keep that comparison. I'll write one private static generic helper that takes the field by ref and constrains T to Component. Component derives from UnityEngine.Object, so `found == null` inside the generic still resolves to the overloaded operator and destroyed references still refresh. An unconstrained T or a class constraint would fall back to reference equality and quietly break that. The `as T` cast also needs a reference-type constraint, and Component provides it. This assumes all four types are Components, which they probably are.

Passing the field by ref lets the helper write the cache directly, so I don't need a dictionary keyed by type. The property names and public signatures stay the same, so callers need no change. A test should check that repeated access returns the cached instance, that destroying the object causes a fresh lookup, and that a missing object yields null.